The discount field accepts input such as "12abc" or "x5" as numeric because the check only looks for a number somewhere in the text. When the text is not a valid number, a stale discount value can survive and pass validation. Only a fully numeric entry should be accepted, and any other text must keep the discount from validating.

Right now `isNumeric` comes from `Regex.IsMatch(xDiscount.Text, @"-?\d+(?:\.\d+)?")` with no anchors, so any text that contains a digit matches. That text then goes to `Convert.ToDecimal`, which throws for something like "5abc". The existing comment says that failure is caught and logged while `discountValue` keeps its previous value. So an earlier valid discount quietly stays in place. In the non-numeric branch only `errorDiscountLabel` is shown, and `discountValue` also keeps its old value.

I'll anchor the pattern with `^` and `$` so the whole string must be a signed decimal. In the else branch I'll set `discountValue = -1`, which fails the existing `< 0 || >= 100` rule, so validation refuses it. I prefer a sentinel to resetting to 0 because clearing the field already means 0 and should stay valid. I'll update the comment to match. Convert.ToDecimal still depends on the culture: "5,5" fails the regex, and a "." input could misparse in a comma-decimal culture. That probably needs a look. Tests should cover "12abc" being rejected, a valid value followed by garbage not keeping the old discount, "50" and "-1" still behaving as before, and an empty field still meaning 0.